The room group selection data class carries redundant casts that make it hard to read. It casts null to object or to DrxPropertyArray before returning or assigning it, and it casts this to object when passing it to GC.SuppressFinalize. These casts add nothing, because the compiler already accepts the plain values. Please remove them so the code reads like ordinary C#. This should match the same clean-up in the sibling data classes and data managers. The class must behave exactly as it does today: the same results, property lookups and dispose behaviour.

In this class, createNew returns (object) null. Several methods, including createProperties, setData, getData and the tick-box lookup, declare their DrxPropertyArray local as (DrxPropertyArray) null before passing it by ref to createPropertyArray or getPropertyArray. Dispose calls GC.SuppressFinalize((object) this). None of these casts changes typing or overload resolution. A null literal converts to any reference type. The declared return type of object and the local's declared type of DrxPropertyArray already fix what the null becomes. SuppressFinalize takes object, so this converts implicitly. The casts are only noise, and they make a reader wonder whether some overload depends on them.

I am dropping the casts and changing nothing else. The ref locals still start as null. The null checks after getPropertyArray and the ResultStatus paths stay the same. One cast I leave alone: the early return of (DrxPropertyCheckBox) null in the tick-box lookup. It is outside this pass, so I touch it only if it is clearly in scope. I also leave the boxing of (object) -10 and IntegerValue in the group-id getter. Those casts are not needed for the conditional to type-check, but I leave them out of this pass. The same pattern appears elsewhere: the Dispose methods in the other DrxData classes cast this the same way. The DrxDataManagers code uses ((object)elem).GetType() and ((object)data).GetType(). Those casts also change nothing, because GetType is non-virtual on object and the exact-type comparisons give the same results. I am cleaning those up alongside this file so the style is consistent.

No behaviour should change, so no new test is needed beyond checking that the build passes and existing behaviour holds. The project should compile without new warnings. A test of this class should still show the following: createNew returns null; the property grid still finds the group array by its resource string; getData still reads back only the selection flag; and Dispose still suppresses finalization.